When a player answers the current platform and then answers the next one straight away, before the game has spawned a further platform, the game stalls because there is nothing to move on to. Answering quickly should always lead to a fresh platform and not leave the run stuck.

SwitchToNextPlatform looks up the current platform's index in gameState.platformList and moves to the one after it. If the current platform is already the last entry, there is no next one, so it has nothing to switch to. New platforms probably appear only over time, which is why existing tests wait frames between answers (Frames(40) in an online test, scene.Frame() in a tutorial test). A fast player is not helped by that.

The smallest fix is for SwitchToNextPlatform to call AddPlatform first whenever the current platform is the last in the list. That way the index search always has a successor to find, and the timed spawning elsewhere stays as it is. I would rather do this than force spawning ahead of time. Once this is in, the waits in those tests can go. A new test should answer twice with no frames in between. It should then check three things: that currentPlatform is platformList[2], that both earlier platforms are isComplete, and that tutorialUI stays inactive.